Order, dispatch and invoice headers get the wrong value in their currency-code column. The controllers pass the exchange rate (`DovizKuru`) where the currency code (`DovizTipi`) belongs, so a TL order's header ends up with a number instead of "TL". Reports and filters that group by currency break on this.

Separately, when a line is deleted, the recomputed header totals and per-rate VAT total must reflect the line discount on the remaining lines. The order tests cover neither point. They should fail if either one regresses.

The order controller builds its header insert with `@DovizKodu` bound to `request.DovizKuru`. The same mistake appears in the dispatch and invoice paths. The header column therefore receives the rate, which is 1 for TL, instead of the code "TL". The fix in the controllers is to bind `request.DovizTipi`. I want the order tests to pin this down, not just the controller edit. The first order test saves an "SK" line of 10 × 5 at 20% VAT and already checks a grand total of 60. Right after it, I'll assert that exactly one `SIPARISMASTER2` row for 'SK' has `DOVIZKODU = 'TL'` and `KDV4TOPLAM = 10`. That catches the currency bug and also confirms that the 20% VAT of 10 lands in the column the invoice tests check for this rate.

The second gap is discounts. The test helper `Satir` always sends an undiscounted line: `SatirKdvToplami` is `toplam * kdvOrani / 100`, and it sends no `Iskonto1` or `SatirIskontoToplami1`. Because of that, the delete test's header recomputation is never exercised with a discount. A recompute that ignores the discount, or computes VAT on the gross amount, would still pass. That matters because the header has to be rebuilt from the surviving lines when one is deleted.

I'll give `Satir` an optional `iskonto1` defaulting to 0, so every existing call keeps producing the same payload values. The helper computes the discount amount as `toplam * iskonto1 / 100`. It sends that amount as `SatirIskontoToplami1` and the rate as `Iskonto1`, and computes the line VAT on `toplam - iskontoTutari`. This matches how a client would fill the request. I prefer an optional parameter over a second helper because the order and invoice test classes follow the same shape, and a named argument keeps each call readable.

In the delete test, the second "SX" line becomes 2 × 10 at 20% with a 10% discount. After the first line is deleted, the remaining net is 20 − 2 = 18, VAT is 3.6, and the grand total is 21.6. The old expectation of 24 assumed no discount. These are doubles, so I'll compare with a precision of 6 digits rather than exact equality. 0.1-style fractions like 3.6 won't be exactly representable, and the database decimal round-trip could differ in the last bits. I'll also read `KDV4TOPLAM` from the header, converted to double, and expect 3.6. The rest of the test stays as it is: deleting the last line must still remove the header, checked by counting zero `SIPARISMASTER2` rows for 'SX'.

Edge cases: with a zero discount the helper's output is numerically the same as before, so the other order tests' expectations don't move. I'm asserting on `KDV4TOPLAM` only for 20% lines. For other rates, which slot is used is probably handled by the same mapping but isn't something these tests need to pin. I should check whether the header recomputation sums `SatirKdvToplami` as stored or recalculates it. If it recalculates without subtracting `SatirIskontoToplami1`, the 3.6 assertion will fail and the server-side recompute needs fixing too.

Alongside this, the invoice tests get the same treatment. They check for `DOVIZKODU = 'TL'` and the expected `KDV4TOPLAM` on both `IRSALIYEMASTER2` and `FATURAMASTER2`, and use the same discounted delete scenario with 21.6 and 3.6. That keeps the three document types consistent with one shared bug fix.